The game tiles on the games tab always show the raw internal game name ("Dooz") instead of the localized name from the string table. In Persian the title should read "دوز", and in English "Tic-Tac-Toe". The rest of the tile is already translated, so the untranslated title looks broken. The UI test should confirm that the localized game name appears in both languages.

In GameInfoPrefab, the tile looks up gameInfo.Name + "GameName" in the "StingTabel" table. If the lookup has already finished, it puts the result into TxtGameName. On the very next line, though, it unconditionally sets TxtGameName.text to gameInfo.Name, so the localized text is always overwritten. That is why the test currently expects "Dooz تعداد بازی…" and "Dooz Played…". The counters are localized and the title never is. The smallest fix is to make the raw-name assignment the else branch, so the raw name is only a fallback when the lookup hasn't completed. I could also wait on the async handle or subscribe to its Completed event. That would cover the not-yet-done case too, but it is a larger change, and the immediate bug is the overwrite.

The test should then pin the localized titles: "دوز تعداد بازی 0 تعداد برد 0 0" before switching languages and "Tic-Tac-Toe Played 0 Won 0 0" after switching to English. Both waits go through EngineHost.RunUntil. These expectations probably rely on the string table lookup being done when the tile is built, which the test now exercises. The table needs "DoozGameName" entries for both locales.